The award result panel takes a callback when it opens but never calls it, so callers such as the award button cannot react when the player dismisses it. Whoever opens the panel for a chapter or a dungeon should be called back once it closes.

Today `OpenPanel` accepts a `NoParamCallback` whose doc comment says it is never called. It only shows the panel, sets `mType` and runs `Init`, and the callback is dropped. `NewresultBtn` passes `null` anyway, so nothing notices. The panel already knows when it goes away, because its own result handling closes it through `UIManager` for `GAR_CantGet`. So the natural hook is the panel's `Close`, not each place that closes it. I will keep the callback in a field and invoke it from an override of `Close`, guarded for null since the parameter defaults to null. I also need to check what `ViewPanel.Close` does in the base.

I store the callback before `Init`, because `Init` can lead to the panel closing right away, and the callback must already be in place then. Reopening overwrites the field, so each caller gets its own callback. `NewresultBtn` has to forward its callback instead of `null`, and the doc comment should now say the callback runs on close. A test should open the panel for a chapter and for a dungeon, probably through overloads that route into `OpenPanel`. It should close each one with `btnClose` and assert the callback ran exactly twice.